The product class in the SelraZo.Product namespace does not compile. Its property setters, such as AllowRecycle, Anchored, Category, Description, Icon, Name and UseBasePrice, each wrap the field assignment in parentheses. The compiler rejects that form as a statement, so the project cannot build. The setters should compile and still store the given value in their fields.

Each setter here is expression-bodied, for example `set => (this.anchored = value);`. An expression-bodied setter has to be a valid statement expression. C# accepts a bare assignment in that position but not a parenthesized one, so `(this.x = value)` fails with the "only assignment, call, increment, decrement… can be used as a statement" error. The getters are fine. Only the ten setters from AllowManufacture through UseBasePrice are affected, and they all share the same pattern.

The smallest fix is to drop the parentheses so each setter reads `set => this.field = value;`. That keeps the expression-bodied style already used throughout the class. Converting to block bodies or auto-properties would also work, but it would change more than the build error needs, and auto-properties could affect anything that touches the backing fields directly. Behaviour does not change: each setter still writes `value` into the same field. The same construct probably appears in other classes of the project, so I should search for `=> (` setters and fix them the same way. A clean build is the main check. A simple round-trip test on a few properties, such as setting and reading back Name or Anchored, confirms the setters still store values.